The system-info dialog and the solution-properties dialog are each their own Form with a designer-built read-only text box and close button. That duplicates the server-info window's layout. Both should show their text in the same kind of window as the server-info dialog, with a taller text box, so the three dialogs look alike and share one layout.

Today SystemInfoFm is a partial Form that calls InitializeComponent, builds its text in a StringBuilder, assigns it to its own txtInfo and calls Select(0, 0). The loginFrm_ServiceInfo window already has a txtInfo and a btnClose, and it probably takes text through its ServiceInfo property. I plan to derive from that form rather than keep a second designer layout. To do that, the base form's txtInfo and btnClose have to go from private to protected. SystemInfoFm then sets its caption to "系统信息", makes the box 220 pixels taller, and moves the close button and the form's height down by the same amount so nothing overlaps. It hands the text to ServiceInfo.

SystemInfoFm's designer file and resources probably become dead and need removing, since InitializeComponent is no longer called. It also needs checking whether ServiceInfo clears the selection as Select(0, 0) did. SolutionInfoFm gets the same treatment and hooks its Load handler in code. A test should open the dialog, check the caption and text, and check that the close button sits below the taller box.